The employee master form ends itself by disposing directly after a successful add or update, bypassing the normal close path, so closing events never run. Forms should exit through a proper close so they shut down consistently with the rest of the application.

In frm_EmployeeMaster, the save handler calls Me.Dispose() in two places. One is after a successful add, once Grp_Experience is re-enabled. The other is after a successful edit, after the update message box. Disposing tears the form down without raising FormClosing or FormClosed. Any cleanup or cancel logic hooked there, or an owner waiting on the close, probably never sees it. Calling Me.Close() runs the standard sequence. For a modeless form, Close also disposes it. A form shown with ShowDialog is only hidden by Close, so its caller may still need to dispose it, and that is worth checking. The comment above the add branch still talks about disposing and should be reworded to say closing.

The same swap applies across many other forms' exit and finish paths, so behaviour becomes uniform. Where a form closes and then calls myStartupForm.MYHome(), the order stays the same. In frmReportScheduler and frm_logReport, Close followed by Dispose would become Close twice, which is redundant, so both need a look along with their comments. A test should confirm that FormClosing fires after a successful save. It should also confirm the form stays open when an add fails or when an update fails with "Error Updating !".